The control mode setting uses many overlapping names (Editable, Both, ReadOnly, PLC, All, AutoLayout) that mean the same few things. Config authors should choose from a small, consistent set (Read, Write, Static), and each component's default and saving behaviour should match that set.

In this base config, the default Mode constant and ShouldSerializeMode both use ControlMode.Editable. The Mode attribute is written to XML only when it differs from that default, and configs without a Mode attribute read back as Editable. The labels, tab pages, info panels, images, separators and grid layouts use several different members for the same idea. I am folding these into Read, Write and Static. For this config, Editable becomes Write. The default constant and the ShouldSerializeMode comparison have to change together. If only one changed, a default-valued Mode would be written out needlessly, or a non-default one would be left out and come back wrong on load.

The removal of the old members from the enum itself needs a look. So does any Mode property with a DefaultValue attribute, which probably points at the defaults constant. I also need to check how saved XML that still contains "Editable" or "Both" gets read. The label override's comment still says "Both" and should be updated to match. A test should confirm two things. A config left at its default saves without a Mode attribute and loads back as Write. An explicit Read value survives a save and load unchanged.